The bill print builder no longer compiles against the current shared enums and message types. The project has moved to the newer, descriptive names for bill kinds, order types, discount kinds, machine types, payment device links and print messages, and the order head's VIP number is no longer a plain string. The bill builder still uses the old names, so it blocks the build. Bring it in line with the current definitions. Printed bills must come out exactly as before: the same table, quick-sale and pickup labels, due-time captions, discount lines, WeChat receipt text, "Unpaid" marker and no-printer message.

The bill builder decides almost every printed label by comparing order fields to enum members. Today it tests `BillKindEnum.TABLE` and `QUICKSALE` to choose between the "Table:" line and the eat-in/takeaway wording. It tests `OrderTypeEnum.PICKUP`, `DELIVERY`, `TAKEAWAY`, `DINEIN` and `QUICKSALE` to pick the due-time caption, and `DiscountKindEnum.ITEMLIST`, `ITEM`, `ORDER`, `VOUCHER` and `REDEEM` to decide between per-item discounts and a single order-level discount line. It also uses `MachineTypeEnum.KITCHEN` for the "Unpaid" marker on online, non-credit orders, and `LinkToDeviceEnum.WECHAT` to choose the receipt reference. When there is no default printer, it returns `PrinterNoneDefault`. The shared definitions now use different names, so none of these references resolve.

This is a rename, not a redesign. The sibling invoice and job-list builders are being moved to the same vocabulary, for example `PrinterNoConfig` for a missing printer and `BillKindEnum.TableService` and `QuickSale`, so I follow the same pattern. I could cast through integers or add aliases for the old names. That would keep two vocabularies alive and hide the meaning at each comparison, so I replace each reference with the current member that carries the same meaning.

The mapping needs care where the names don't line up one to one. `TABLE` becomes `TableService` and `QUICKSALE` becomes `QuickSale`. The phone-order types become `PhoneOrderPickUp`, `PhoneOrderDelivery` and `PhoneOrderTakeaway`. Dine-in becomes `TableServiceDineIn`, and the quick-sale order type becomes `QuickSaleTakeaway`. For discounts, the list-wide percentage discount (`ITEMLIST`) becomes `AllDiscount`, `ITEM` becomes `ItemDiscount`, `ORDER` becomes `DollarDiscount`, `VOUCHER` becomes `VoucherDiscount` and `REDEEM` becomes `MemberDiscount`. The machine check moves to `MachineTypeEnum.KDS` and the device link to `WeChat`. `nDiscountKind` is compared as an int, so I still need to check that each new member's numeric value is the one the stored discount kind holds. Otherwise the percentage line "Discount(x%):" or "Voucher Discount:" could quietly switch.

The `VIPNo` change is a type change, not a rename. `nVIPNo` is still treated as text, so I convert with `ToString()`. I still need to look at what type `VIPNo` now has. If it is a nullable value type, a missing VIP number prints as an empty string. If it is a reference type that can be null, the call throws, and it would need a guard.

The same comparisons repeat in a second, condensed bill layout further down: the table and pager logic, the pickup label and the item discount check. I update all of those so the two layouts stay consistent. The invoice, job-list and order-facade files go through the same migration separately. Other callers that still use the old names probably need the same treatment before the build is clean.

Tests should pin the printed text, not the enum names. Table-service and quick-sale bills should render their table and pager lines. A pickup order should say "Pickup" and "Pick Up Time: ". Each order type should get its own due-time caption. An all-discount order should show the percentage line, and a voucher order "Voucher Discount:". A WeChat payment should print its activity id, falling back to the notes. An unpaid online order printed from a KDS machine should show "Unpaid". A job with no default printer should return the printer-not-configured message.